On product pages, the technical data and documentation lists sometimes group rows wrongly. The first row fails to head its group, depending on what the same server thread rendered before. Each rendering should start grouping fresh, so that the first row always heads its group.

TechnicalDataListItem tracks grouping in two thread-static fields, LastTechnicalDataGroupID and TechnicalDataItemCounter. The comment says this state carries over between renderings on the same thread. As a result, a list's first row is compared against whatever group the previous page on that pooled thread ended with. If the group IDs match, the first row gets no header and the counter continues from an old value. DocumentationListItem has the same pattern with _lastDocumentationTypeId and _documentationItemCounter.

I want to keep the thread-static design and the ordered, stateful getter. That design is fragile but it works within a single rendering. So I'll add a static ResetGroups that zeroes both fields, and call it right before each DataSource/DataBind on both pages that bind these repeaters. Zero probably never appears as a real group ID, so the first row starts a new group. A test should fetch the product page several times and assert that the documentation repeater's first row, ctl00, is the "Manuals" tabheader every time.